Across the generated unit tests, the Update tests change the mock's values before inserting it. Update then writes the same values that were just inserted, so it never really changes a row. The tests should insert the created values first and then update them with different ones.

In the TbKas Update test, and in the matching test for many other providers, the mock is built and UpdateMockInstance runs before Insert. The row is stored with the updated values, and Update then writes those same values again. The comments even admit this: the Update call only shows that it reports success. The cause is simply the order of the calls. My fix is to move UpdateMockInstance so it runs after the Insert assertion and before Update. That way the row holds the created values and Update writes different ones.

The comments that describe the old order have to be rewritten to match. I still won't claim that the values persist, because nothing reads the row back. Where UpdateMockInstance changes key fields, the new order means Update may have to find the row by its original keys. That behaviour probably depends on each provider and is worth checking. A stronger test would read the row back after Update and compare the values.